The page view plugins disagree on the names they use for the same events and focus requests. One page reacts to UpdateTile, InsertTile, RemoveTile and DataInit. Another uses UpdateItem, RemoveItem, InsertGroup, Reset and so on. Focus modes are called DefaultFoucs, Default, None, LastFocus, Restore or PreferChildFocus depending on the page. Every page should handle the same shared set of view-model event names and ask for focus with the same two intents, default versus automatic. That makes the pages easier to maintain and stops them drifting apart.

In this page's notify handler, the switch on args.Type dispatches UpdateTile, InsertTile and RemoveTile to OnUpdateItem, OnInsertItem and OnRemoveItem, and treats DataInit as a no-op. The event vocabulary is being unified across pages under ViewModel-prefixed names, so these cases become ViewModelUpdateItem, ViewModelInsertItem and ViewModelRemoveItem, and DataInit becomes DataInitialized. The handlers and the focus logging in the remove branch stay as they are. The other cases, such as SetReturnFocusToRemovedItem and DataAllForceRefresh, keep their names here.

For focus, the code currently picks SetFocusType.DefaultFoucs (a misspelled name) when defaultFocus is true, and AutoFocus otherwise. Sibling pages use Default/LastFocus, None/PreferChildFocus and Default/Restore for the same intent. I am collapsing all of them to InitFocus versus AutoFocus rather than keeping per-page variants. The callers only ever pass a boolean, so two values cover what they express.

The scroll view, the preview list views and the enum definitions have to agree with the new names or the build breaks. The other pages are updated alongside, and any remaining users of the old enum members probably need a look too. A test should check that each ViewModel event still reaches the same handler. It should also check that defaultFocus true yields InitFocus and false yields AutoFocus, including the curr == null path through TrySetFocus.